Players who pay for the game should never see interstitial ads, but at startup nothing preloads an interstitial at all. The rewarded-video fetch is tied to the point where the saved game is loaded, even though it does not depend on the player's data. The first rewarded video should be fetched as early as possible. An interstitial should be preloaded for non-paying players once their save is known, and never for paying ones.

Today Init only constructs the D2DController and VideoAdsManager instances, and LoadAd fetches the first rewarded video through AppLovin.LoadRewardedInterstitial. Interstitials (shown from ADS_LEVEL on) are never preloaded here. Whether to preload one depends on Main.user.Pays, which is only valid after the saved game loads, so that decision belongs in LoadAd. The rewarded video does not depend on the player, so it can start in Init, earlier. I probably need to confirm that LoadAd is in fact called after Main.user is populated; if not, Main.user could be null.

To make Init free for ad work, I move the two constructions into static field initializers. That keeps them non-null before anything touches them, even if some caller reaches d2d or videoAdsManager before Init runs. This is simpler than adding null checks. A test should check that LoadAd calls PreloadInterstitial only when Pays is false. It should also check that Init triggers exactly one rewarded load, with ApplovinListener still handling the later ones.